WindowResourceRegistrar.Register has parameters named a, b and c, and its doc comment refers to "b". Callers and readers can't tell what each argument means without reading the body. The parameters should have descriptive names so the method is self-explanatory. Its behaviour must not change.

Register takes a Control, an object key and an optional DynamicLogic. It calls FindResource on the control with the key, casts the result to DynamicLogic, throws "No logic resource found." when that gives null, and otherwise calls RegisterControl with the control and the optional logic. The names a, b and c hide those roles, and the summary says "the resource named by b", which reads poorly. I'll rename them to control, key and initialLogic and update the comment to match. The lookup, the exception and the default of null stay as they are. Nearby files get the same kind of cleanup (arg0 becomes other, redundant temporaries are dropped), so this fits a wider readability pass.

Renaming parameters is a source-level break only for callers that pass arguments by name, such as c: something. I still need to search the project for named-argument calls to Register and for any XAML or reflection that relies on parameter names. Since behaviour is unchanged, existing tests should pass as they are. If a test exists, it should pin down that a missing or non-DynamicLogic resource still throws and that a found logic receives the control and the initial logic.